The match test suite still leaves many gameplay features uncovered. These include enemy base health regeneration, healer drones that should mend only allies, the menu's demo battle tank, moving platforms, hover health bars over enemies, the red screen flash and camera shake on hits, crystal pickups, track walk animation and dust, the twin-stick camera and aim look-ahead, and the menu camera with its following weather. These need tests. One real bug also needs fixing: the follow camera ignores a saved twin-stick setting at startup and reacts only when the setting later changes.

The test class builds a tank prefab in its constructor, but only as a local, which it registers for "level3". Several of the new tests need to change that same prefab before the scene loads. One gives it an Animator and a hidden "MovingDust" child under the battle platform, and another gives it an Ai so it can drive itself in the menu. So I make the tank a field. Drones are built by one helper that adds an Ai, sets sight 20, range 15 and rotation speed, and spawns. The healer and demo-tank tests need that AI setup on a prefab they keep tweaking before spawning. I split the setup into an `Aim` helper that returns the prefab, reuses an existing Ai if there is one, and leaves spawning to `Drone`.

The real defect is in CameraFollow. On enable it subscribes to `SettingsManager.OnThirdPersonModeChange` and then calls `SetOffsets`, but its `thirdPersonMode` is only set when the event fires. A player who saved twin stick still starts with whatever the field defaulted to. I set `thirdPersonMode` from `SettingsManager.enableThirdPersonMode` before `SetOffsets`, so the first offsets match the setting. I prefer this to firing the event at startup, which would wake every other listener. The twin-stick test pins it down. With third-person off, the camera must settle on `cameraPosTwinStick`, 12 units behind on a rig tilted 60 degrees down. It must move 2.5 units right when the aim stick is pushed fully right, and return when released.

The HUD fixture needs two small fixes for the new tests. The flash Image starts disabled, so the test can assert it is off before the hit. It then checks that a hit enables it at `Color(1, 0, 0, 0.2)`. The health-bar canvas is renamed "HealthBarsCanvas" because the hover bar test asserts its parent has that name. Probably the runtime looks it up by that name too, which I still need to check.

Edge cases are mostly about timing and filtering. For the base, regeneration is turned on and the run extended to 14.5 s. Health is 1100 at tier 2 for team 777 and drops to 220 after 80% damage. It should come back by 2 × 0.75 / 1000 of the maximum each second, and the assertion counts 14 such steps, which probably means it ticks once per whole second. The healer must ignore a hurt enemy standing nearer than the hurt ally; its beam is a BulletRifle with negative damage. The ally should be capped back at 100 while the enemy stays at 40. Blasts must not shake the camera past 25 units, so the test spawns one at 30 units and one at the player.

The other tests pin behaviour as it is. The demo spawner places the AI-driven tank with its PlayerController disabled. That tank aims within 15 degrees and fires, and the enemy gets no health slider. MoveBetweenAandB does a round trip in 2 / speed seconds. The hover bar stays hidden until a hit and then follows a point one unit above the enemy. It shows the enemy colour and fades over the last third of its 2 s. A crystal bonus picked up adds one crystal. Walk speed is 0.9 of the drive speed from the joystick deflection, and the dust shows only while moving. The menu camera circles "Player" at a degree a second, and the weather sits ahead of it using the offsets for the current view mode.

The long joystick type name gives way to a `using` for the CrossPlatformInput namespace, since two tests now build joysticks. I am renaming the base-wave and camera tests to describe what they now cover.